When a booking has ten or more passengers, loading it through the cryptic load-booking function fails to read the names from the passenger number onward. A leading index like "10.1SMITH/JOHN MR" is not matched correctly. Every passenger line in larger bookings should be parsed, whatever the index.

Right now `_paxRegex` starts each passenger entry with a `paxindex` group of exactly one digit, a dot, an optional `I/` infant marker, then one more digit. Cryptic name lines number passengers sequentially. Once the count reaches two digits, the leading number no longer fits a single `\d`. Since the pattern isn't anchored, the match probably slips to start at the last digit of the number, so `paxindex` captures "0.1" instead of "10.1". That loses or scrambles the index for passenger ten onward, and probably for any later mapping that relies on it.

The fix is to let the leading part of `paxindex` take one or more digits. I'll leave the digit after the dot alone, since the fault is in the leading number. The suffix alternation, passenger types, DOB handling and the ten-second timeout all stay as they are. A test should load a name line with ten or more passengers, including an infant entry like "10.I/1", and check that `paxindex` holds the full number and that lastname and firstname are still split correctly.